On NY2C, the output columns O1 to O5 are mapped to pins Up_Oky1, Down_Oky1, O3, O4 and Oky2. The chip's pins are actually B to E (IO1 to IO4) and F, the second OKY pin. The mapping should name those pins so the columns agree with how the chip's pins are identified elsewhere.

Today this table maps NY2C's ColumnType.O1 to O5 onto PinType.Up_Oky1, Down_Oky1, O3, O4 and Oky2. Those values mix OKY direction names with column-style names. They don't line up with the pin identities used elsewhere for NY2C. A sibling collection says out1 to out5 are pins B to E plus F. The serialization dictionary is also moving to A, B to F keys, with F stored under "io5". So a column lookup here would probably produce pins that nothing downstream recognises. The fix is to point O1 to O4 at B to E and O5 at F, keeping the column order.

I'm changing the sibling mapping the same way rather than leaving the two to drift apart. Other tables, such as the bin pin map, need NY2C entries for B to E as well. A test should pin down that each NY2C column resolves to B, C, D, E and F in order. It should also check that each of those pins serialises to io1 to io5. NY2B and NY2D stay untouched.